Cancelling a DG issue does not put stock back correctly when an out detail was posted with a blank lot. At posting, such a quantity is spread across the lots that actually had stock. Cancelling, however, reverses the whole quantity and amount against a single blank-lot row. The lots that were drawn from stay reduced, and the blank-lot row is pushed the wrong way. Each lot that was drawn should get back exactly what was taken from it, under the supplier it came from.

Separately, BOM component lines resolve to the wrong inventory item, so component expansion uses wrong items.

Today the cancel loop walks each out detail. It takes `LotNo ?? ""` as the lot and looks up the supplier with `GetLotSupplierId` for that lot in the ledger period. It reads the row version and then calls `UpsertInventory` once with `-outDet.Quantity` and `-outDet.TotalPrice` under direction "REV". That is right when the detail names a real lot. When the lot is blank, posting distributed the quantity over several lots, and each of those lots got its own OUT ledger-lot row under the same detail id. The single reversal against "" never touches those lots. Their stock stays reduced, and the blank-lot row gets an extra negative-out. The supplier lookup for "" is also probably meaningless.

The facts I need are already recorded at posting time: the ledger-lot rows with `RefDetailID` equal to the out detail's `DetailId` and `Direction='OUT'`. Each row carries `LotNo`, `OutwardQuantity` and `FK_SupplierId`. Re-running the allocation to guess which lots were drawn would be wrong, because stock has moved since then. Reversing what was actually written is exact. So for a blank lot I read those rows and build one reversal per lot. The quantity is that row's outward quantity, the amount is that quantity times `outDet.Price`, and the supplier is the row's own supplier.

For a non-blank lot, or when no ledger-lot rows turn up, I fall back to a single entry. That entry is the old behaviour: stored lot, full quantity, `TotalPrice`, and supplier from `GetLotSupplierId`. The version read and the concurrency catch move inside the per-lot loop, so each lot's stock row is read right before its own write. A conflict on any lot still returns the same failure message before `SubmitChanges`. Whether `UpsertInventory` writes immediately, so that earlier lots of the same detail are already applied when a later one conflicts, still needs a look. The per-lot amounts may also not sum exactly to `TotalPrice` because of rounding, which I accept for now.

This lookup only works if the ledger-lot rows really store the detail id. The ledger and ledger-lot logic currently stamp `FK_InventoryItemId`, `FK_StockId`, `RefId` and `RefDetailID` with fresh GUIDs. Those have to come from the input DTOs instead, so the DTOs need those fields. The other cancel path, which uses transaction type 67, has the same single-row reversal and needs the same per-lot treatment. Rows written before the ledger fix will carry random detail ids and will simply fall back to the old path.

While in this file, I am fixing the BOM detail query. It reads `FK_InventoryItem` as the component item, but the column that identifies the component is `FK_InventoryItemDetailId`. The other BOM expansion query has the same mistake and gets the same correction.

A test should post a DG issue with a blank-lot detail that spans two lots from different suppliers, then cancel it. Each lot's stock should return to its prior level under its own supplier, and the blank-lot row should stay untouched. A named-lot detail should reverse exactly as before. A blank-lot detail with no ledger-lot rows should fall back to the single reversal. A BOM expansion should yield the component items from the detail column.